The expression builder tree misbehaves during drag and drop. Dragging over empty space below the last node keeps whatever drop effect the previous node gave. The root, function entries and data dragged in from outside the program can all look like valid targets. Pressing Enter or double-clicking with no node selected in the builder fails instead of doing nothing. Separately, the status bar and toolbar painting leak brushes, pens, fonts and Graphics objects on every repaint. Drops should be offered only where they make sense, an empty selection should be harmless, and repainting should not leak drawing resources.

In builder_DragOver, when GetNodeAt finds no node, the method returns without touching e.Effect. The effect from the last node passed over therefore stays in place, and the cursor still promises a copy over empty space. The root node gets through as well, because it only has to belong to the same subtree. Nothing checks that the payload is the object[] built in builder_ItemDrag, so the cast further down can be reached with foreign data such as dragged text. The accept condition rejects variable nodes (image 3) but not function nodes (image 4), so a function can look like a folder. I will widen the early exit to cover two more cases: a node with no Parent, meaning the root, and data without an object[] present. Every case that exits early sets e.Effect to DragDropEffects.None. I will also add ImageIndex 4 to the accept condition. Checking GetDataPresent before the cast is cleaner than catching a failed cast.

InsertToken reads builder.SelectedNode.ImageIndex straight away, which throws when nothing is selected. The method already returns early for index 2, the root. Mapping a null node to 2 reuses that path and needs no second guard. The comment should say that it also covers the empty selection.

For painting, the toolbar colour bars wrap each colour in new SolidBrush(...) only to build a Pen, and that brush is never freed. Constructing the Pen from the Color directly removes the brush entirely. The pens then get disposed after each bar is drawn, and the CreateGraphics result at the end. ResizeStatusBarSemaphore measures strings with a Graphics from statusBar1.CreateGraphics and a font. Both can go once the two widths are known. I still need to confirm that the font is created in that method and is not a shared instance, because disposing a shared font would break later drawing. The status bar helpers and the selection drawing elsewhere have the same pattern and get the same treatment.

Tests should pin down the drag rules in a single run over the builder. Dragging sin over another folder of the Functions tree gives Copy. Over a function node, over the root, over the empty space below the last node, and with plain text data, each gives None. Passing Copy into each call matters because the empty-space case only shows the stale effect when a valid node came before it. For InsertToken, setting SelectedNode to null and calling it must insert nothing and must not throw.